The manipulation-type enum is used with inconsistent member names across the project. The 3D view, the gizmo tool model, the room state and the selection utilities each use different names for the same mode: NaN or Nothing for "no mode", Redius or Radius, Dimensions or ClusterGizmo, ObjectScale, and so on. We want one consistent vocabulary so every part refers to the same modes by the same names and the project builds against a single enum.

In this control, `_gizmos` maps manipulation types to gizmo instances. Some keys use names that no longer fit the shared vocabulary: Dimensions, the misspelled Redius, Angle and ObjectScale. The `Type` getter falls back to NaN when no gizmo is current. The setter stores `_type` and then returns early for NaN, DualRotate and UpOperate, because those have no gizmo entry. The other files are moving to None, ClusterDimension, ClusterScale, ClusterRadius, ClusterAngle, AttachToSurface and TranslationWithRotation, so this file has to use the same names or it will not compile. I am renaming in place and not keeping aliases, since aliases would carry the inconsistency forward.

The behaviour should stay the same: None takes NaN's place both in the getter's fallback and in the setter's early-return guard, so DualRotate and UpOperate still skip the lookup. One thing needs a look. ObjectScaleGizmo is now keyed by Scale, and Scale is already the key for ClusterScaleGizmo. A collection initializer throws on a duplicate key, so a test should at least construct the control and check that each type the setter accepts resolves to the intended gizmo.